The layout-saving code for the domestic invoice grid uses vague or misspelled local names: `str` for the layout stream, `text` for the layout content, and `maximundwitable` for the maximized flag. Readers have trouble following what is being saved. Give these locals clear, descriptive names without changing what is saved or when it is saved.

The handler saves the layout of `grdViewDomesticInvoice` into a MemoryStream and rewinds it. It reads the stream back into a string and sets a flag when `WindowState` is `FormWindowState.Maximized`. It then passes the layout, "DocumentDetail", zeros for position, the form's width and height, and the flag to `query.saveLayout`. The comments say this runs on every column move, column resize and form close. The behaviour is fine; the problem is readability. `str` and `text` say nothing about what they hold, and `maximundwitable` is a garbled word. I'll rename them to `layoutStream`, `layoutXml` and `isMaximized`. The stream and reader handling, the rewind, and the call's arguments stay exactly as they are.

I could also collapse the flag into a single expression or wrap the stream and reader in `using` blocks. I'm keeping this to a pure rename so it is easy to review alongside similar renames of `str` and `temp` in other forms. The names are locals, so nothing outside this block needs to change. I only need to confirm it compiles. A check that the saved layout and window state still round-trip after closing and reopening the form is enough.